Cloning a control loses two settings. The clone always comes back with a register length of 8 and with standard write order, even when the source had a different length or reversed write order. Clones should keep the source's register length and write order, so that copied controls read and write registers the same way as the originals.

Clone builds a new control and copies properties across one by one. It copies HasSharedReg, StdByteOrder and EnSubCtrls. It never touches RegLen or StdWriteOrder, so the new object keeps the field defaults, dRegLen = 8 and dStdWriteOrder = true. The doc comments on those fields even state this as the behaviour. A control with a 16-bit register or reversed write order therefore turns into a different control once cloned. I'll copy ctrl.RegLen from this.RegLen and ctrl.StdWriteOrder from this.StdWriteOrder. I'll set StdWriteOrder right after StdByteOrder, in case StdByteOrder's setter touches write order; that still needs a check. I'll also rewrite both comments so they say Clone copies the values.

Copying through the property setters keeps any side effects the setters have. Setting the backing fields would skip them, so I'll use the setters. A test should clone a control with a non-8 RegLen and StdWriteOrder false, in combination with each StdByteOrder value, and assert that both values carry over.